The project does not compile because several partial API classes, including PolicyDiscoveryProfileBindingApi, declare the same AsynchronousClient, Client, Configuration and ExceptionFactory properties in more than one file. Each class should define these members once, so the build succeeds and callers keep the same public surface.

This partial file of PolicyDiscoveryProfileBindingApi declares four auto-properties: AsynchronousClient, Client, Configuration and ExceptionFactory. The class also implements IApiAccessor, and another part of the same partial class probably declares the same members already. C# treats all parts of a partial class as one type, so a member declared in two parts is a duplicate and the build fails. The same pattern shows up in PolicyIDSApi, PolicyVPNStatisticsApi, PolicyConnectivityApi, PolicyApi and others.

I could rename the copies or turn them into explicit interface implementations. That would only hide the clash, and callers would end up with two sources of truth for the client and configuration. Removing the redundant declarations from the split-out files keeps one definition per class. It also keeps each property's type, name and get/set accessors exactly as they are.

Before relying on this, I need to confirm that each class still has exactly one declaration of every member. If none is left, IApiAccessor and the method bodies that use these members would break. PolicyApi keeps a dangling doc comment where its property used to be, which is harmless but worth tidying. A clean build is the main test. It is also worth checking that a constructed API object still exposes a non-null Client, AsynchronousClient and Configuration through IApiAccessor.